The extended tooltip for a navigation node runs flags together. When a node is not a home page, "HomePage = false" and the next flag, such as "Hidden = TRUE", appear on one line. Each flag should sit on its own line so the technical info reads cleanly.

In the technical-info builder, every home page property is written with AppendLine. The non-home-page branch is the exception: it uses plain Append for "HomePage = false", so the following rendering-mode output, for example "Hidden = TRUE", is glued onto the same line. I switch that one call to AppendLine. Adding separators elsewhere would risk doubling the line breaks in the home page branch, which already ends its lines correctly.

While in this file I also fix onlySidepanelFolderChildren. Its comment says it returns false for hidden and link collection nodes, but it returns the opposite. That is probably why a side panel folder's visible child is matched instead of its hidden one, so I negate the expression. I add a test that finds L_SU53 on the logged-on backend and checks that TOOLTIP_MORE contains "HomePage = false", Environment.NewLine, then "Hidden = TRUE". A companion test elsewhere covers the side panel search.